Stage019 still passes raw strings for its sound effects ("match_use", "trap_door_open", "trap_door_close") and for the trap animation clips ("s01-trap-a01-open", "s01-trap-a01-close"). A typo or a rename of an asset would only show up at runtime as a silent or missing effect. These references should go through the project's shared resource names, so every stage points to the same audio and animation assets from one place and a rename needs only one edit. Playback behaviour must stay the same.

Stage019 plays a sound at four points. When a lit match is found in the first five inventory slots it plays "match_use". When a candle is lit it plays "match_use" again. When the trap opens and closes it plays "trap_door_open" and "trap_door_close". The trap's Util.runAnimation calls also use the literal clip names "s01-trap-a01-open" and "s01-trap-a01-close". All of these are hard-coded strings. Nothing checks them at compile time, and they are duplicated wherever other stages use the same assets.

I'll point each call at a GlobalRes constant: EFF_MATCH_LIGHT_UP, EFF_TRAP_OPEN, EFF_TRAP_CLOSE, ANIME_TRAP_OPEN and ANIME_TRAP_CLOSE. I still need to confirm that these exist in GlobalRes and that their values match the current strings exactly. If any one differs, the sound or clip lookup fails quietly. I could add private constants local to Stage019 instead, but that keeps the names scattered across stages, which is the problem I'm trying to fix.

I'm leaving the monster's "ch02-fall01" clip and the callback method names ("trapAnimationDone", "monsterAnimationDone") as literals. The callbacks are method names rather than assets, and for the monster clip I'll check whether GlobalRes has an entry before going further. The control flow stays exactly as it is. The candle loop still lights at most one candle per tap and returns false, and the trap still closes only after the fall animation finishes.

To verify, I'll light a match, light each candle and trigger the trap. The same effects should play and both trap clips should run in order.